Social posts don't work in the game today. Level-ups, finished main quests, new and production buildings, finished tech research, building upgrades, repair requests, repaired buildings and the wheel of fortune should each be able to post a card to VK, Odnoklassniki and Facebook. That applies both when game flow triggers them and when the player presses a share button. Right now nothing is posted, because no network knows about these events. Also, a player who loads a city that has already finished the tutorial should get these posts too, as they did right after finishing the tutorial.

At startup the rules class registers each social provider with Core.SocialManager and Core.SocialRelationService and does nothing else. No provider gets any activity. So when GameFlow's actions or a share button ask for a post by SocialActivityType, the provider has no activity for that id and nothing goes out. This hits VK, OK and FB, the three networks with wall posting. Google Play Games, Game Center and the stub provider only take part in friends and relations, so they need no activities.

I'll give the existing AddSocialProvider an optional ISocialActivityProvider that acts as the poster. It defaults to null, so the other three registrations stay unchanged. When a poster is passed, I register one activity per SocialActivityType on that provider. That covers LevelUp, MainQuestComplete, NewBuildingComplete, ProductionBuildingComplete, TechResearchComplete, AskFriendsRepairBuild, ShareRepairedBuild, WheelOfFortune and BuildingUpgrade. Each one is created with CreateInstance<T>(), set up with the network's poster, and keyed by the enum cast to uint. I'll use a small generic helper constrained to BaseSocialActivity so the nine registrations stay one line each. Putting this in AddSocialProvider means the provider and its activities are wired in one place, so a network can't be registered without its posts. Each network needs its own activity instances, because each instance is bound to one poster. So they are created inside the per-provider call and not shared. I still need to check that Setup returns the activity so its result can go straight to AddActivity, and that AddActivity accepts a uint id.

The second part is the tutorial gate. Posting seems to switch on through Core.OnTutorialFinished, which probably runs only when the tutorial actually ends during a session. A returning player whose save already has DataCore.tutorialFinished never hits that moment, so their city stays silent. After the loading steps finish, I'll call Core.OnTutorialFinished when DataCore.tutorialFinished is set. It goes before the config diff block, so it runs for both new and loaded games. I need to confirm that calling it on load has no one-off side effects meant only for the real tutorial end, such as rewards or analytics events.

Tests should check that the VK, OK and FB providers each hold all nine activity ids, each activity bound to that network's poster. They should check that the other providers hold none. And a loaded save with tutorialFinished true should end loading with posting enabled, while a fresh game should not.